The camp war map (the new camp battle window) should show each city at its node on the A* graph, with its label, and the national and own task panels should work when the window opens. Today, both the position snapshot taken when the window opens and the marker rebuild go through every child under the graph's node root. They treat any child there as a map point, not just the cities. The map should be driven by the cities the window knows about, and opening it should raise no exceptions.

When the window opens, the code loops over every child of NodesNew and records its position in point, keyed by child name. InitDataMapPointData later restores positions from that snapshot. When markers are rebuilt, the code runs a nested loop: for each CampBattleSpot in mCampBattleSpot it scans all of NodesNew's children and clones mCloneObj onto every one whose name equals the spot's ID. The graph's nodes are the cities, each named after its city, so the real key is the city ID. The loops key on "whatever is under NodesNew", and any other child gets snapshotted and scanned as if it were a city.

I'll drive both places from mCampBattleSpot and look up each node with NodesNew.Find(item.ID.ToString()), skipping a city with no node. Find only searches direct children, the same scope GetChild covered, so matching does not change. It also removes the nested scan. One difference is duplicate names: the old rebuild would clone a marker for every child with a matching name, while Find returns only the first. That seems right for one node per city. The snapshot now holds only city nodes, so I still need to check that InitDataMapPointData never expects an entry for a non-city child. I also need to confirm that mCampBattleSpot is already filled when the snapshot runs, since that happens before NGReqCampNewBattleInitData is sent. If it is empty at that point, the snapshot would silently be empty.

A UI test should open the war window from the hall. It should assert that the init request goes out, that the marker under AStarPaths named after a city's ID shows that city's label, and that the counter shows. It should then walk the national and own task panels, including the recharge prompt when diamonds are short, and assert that no exception is logged.